When I measure the two ends of the base line and the station happens to stand on the "other" side, the program swaps the ends internally. If I then re-measure one end, or repeat a measurement with an offset entered, the result goes wrong. The new reading can land in the other button's slot, the offset can be applied a second time, and the direction to the base-line centre is no longer right. Each button should always keep its own reading, and re-measuring either end in any order should give the same points and centre direction as measuring cleanly once.

Today T == 1 stores the reading in a.P.c_m and computes only c_p from it, and T == 2 stores it in a.P.l_m and computes only l_p. When both points exist, BodDoPrimkyZ checks which side of c_p→l_p the station is on. On KdePoz == -1 the code swaps the points and also the measurements c_m and l_m. After that it applies the txPBP_OF offset to the points. The midpoint direction is then a.P.c_m.Hz plus gama, where gama is Tr.gama times Ro.

The trouble starts on the next press. After a swap, c_m holds the reading that belongs to the second button. Re-measuring with button 1 overwrites that reading, not its own. And because only the end just measured gets recomputed, the other point stays as it was left: already swapped, and possibly already shifted by the offset. Running the swap and offset again stacks them on top of that earlier state. The midpoint direction also uses the raw first-end Hz. That value ignores any offset shift, and after a swap it may even belong to the wrong end.

My fix is to make the readings fixed to their buttons and treat the points as derived data. The measured reading goes to c_m when T == 1, and to l_m otherwise. Then every end that has a valid reading (checked with IsMeas) gets its point recomputed from scratch with Rajon3D. From there only c_p and l_p get swapped, never the readings. Each pass rebuilds everything from stored readings, so nothing is applied twice, and measuring in any order gives the same result. I considered undoing an earlier swap before recomputing, but that would mean tracking extra state, and recomputing both ends is simpler. For the centre I take S.SmerPrim + gama, which is the direction to the shifted first end, and keep the Uhel fold. I still need to check two things: that S.SmerPrim really is computed from the final c_p at that point, and what star holds in its other fields now that it is no longer copied from c_m.

One edge case: if only one end has been measured, the other reading fails IsMeas and its point is not recomputed. The swap block should then stay inactive. A test should measure the ends in the order that forces a swap, with a non-empty offset. It should then re-measure one end and check that uSTRED and both point positions match a single clean measurement. A second variant should re-measure the ends in the opposite order and expect the same values.